The code that restores stored calculation results reaches the same project data through several parallel helper classes. These helpers read project info and variables, fetch line and area settings, create area entries and work out the translation correction. Two classes of this calculation code do the same lookups through two different sets of helpers. That risks restored results drifting apart between result types. I want every restore path for areas and lines to go through one shared set of accessors and one translation-correction routine, with unchanged coordinates, margins and GUI filter values.

Today the area-result loader gets project info from MyGlobal.GetProjectInfo. It computes the coordinate shift with MyCalculationProject.getTranslationCorrection and finds the active area by taking FirstOrDefault over MyGlobal.GetListPpvAc filtered by the name that StoredInfos.Apply returns. Apply reads the project variable through MyGlobal.GetVariableInfo and creates the area entry with MyDbOp.CreateListPpvAc. It sets the potential colour-bar limits through a cast to WrpXCloseBar. Other classes in the same namespace do the same jobs through ClsCalcs.CalcOriginTranslation and ClsDataBaseUtilsStatic.GetTDParameter/GetPpvLc. So the same translation correction and the same TD or line lookups each live in two places. That duplication is the real problem: a fix in one copy silently skips the other.

I am moving this file onto the shared accessors the sibling classes are also adopting. Project info and variables come from A.YB, the TD and line lookups from A.YB.krw and A.YB.kse, and the correction from A.BVN.O. Area creation comes from A.UFX.O and the colour bar is cast to A.WRX. The short names are unclear, but using one set everywhere is the point. I'm not wrapping the old helpers to forward to the new ones. That would keep two entry points alive and make it possible to drift back. The arguments passed stay the same, including the type flag 0 for the potential area. The magnetic-field counterpart passes 1.

The risky spot is the active-area lookup. Today it is a list plus FirstOrDefault. I'm replacing it with a single call, A.YB.ksx(currProject, name), and it still needs a look to confirm it returns null rather than throwing when no entry matches. The margin test right after it depends on that. A related point: the entry that Apply creates is only added to the context, not saved. So ksx has to see unsaved local entries, as the old lookup evidently did, or the margin test reads nothing. I also need to confirm that BVN.O gives the same result as getTranslationCorrection for older calculation times and database versions, because the stored shifts depend on it.

A test should restore a stored potential area with nonzero current and stored translations. It should check that the corner coordinates and the area origin come out shifted exactly as before. It should check that the extra-ring check still finds the freshly created, unsaved entry. And it should check that FilterMax, FilterMin, FieldMax and FieldMin on the AcPot bar equal the stored values times currProject.IN. A case where no entry matches the name should also be checked.